The Google Tasks operations, including this get/update one, still call the shared helpers through the old `Util` class. Those helpers now live under a different class, so the operations no longer line up with the shared code. They should use the current home without any change in behaviour.

Right now `Execute` calls `Util.s()` and, when it returns true, `Util.OU(context, null)`. It rejects a missing `tasklistid` or `taskid` through `Util.fY` by throwing `ParameterMissingException`. In the update path's `ApiException` handler, it uses `Util.fY(response)` to decide whether to rethrow the response text. The helper class these static methods belong to has been reorganised under `ErrorContext`. The sibling operations for delete, insert and list are moving their `s`, `OU`, `fY`, `fx` and `Ys` calls there as well. I would rather do a straight rename at every call site than keep a forwarding `Util` shim. A shim would leave two names for the same helpers.

Each call keeps its arguments and conditions. The `!` negation on `fY` in the catch block also stays as it is, so the validation messages and control flow are untouched. Other callers of `Util` across the project still need a look. The build should show whether any are left. Tests should check two things. First, a missing `tasklistid` or `taskid` still throws with the message "The 'tasklistid' and 'taskid' parameter must be specified." Second, a failed update with a non-empty response still surfaces that response text.